Our shared utility unit has number and text helpers, but nothing that tells whether a string is a well-formed email address. Each screen that takes an address from the user either skips the check or rolls its own, and they disagree on what passes. We want one static helper that returns true or false for a whole string. It should accept plain and quoted local parts and ordinary domain names. It should reject empty parts, stray periods, bad hyphens and non-ASCII letters, so that every form gives the same answer.

The static class in UFerramentas.Units has numeric helpers like the one ending in `Result = wNum`, but nothing for email. I'll add `ValidEmail(string email)` next to them. It returns a bool and reads the string one character at a time through a small state machine. The states live in `UFerramentas.EmailParserState`, which I refer to with its fully qualified `global::` name. The enum needs the members I switch on. Whether it already has them, or has to be added alongside, still needs a look.

I'm not using a regular expression. Quoted local parts with backslash escapes are hard to read and keep right in a pattern. A switch over explicit states keeps each rule in one place. The local part starts in STATE_BEGIN or after a period. It accepts an atom character or an opening quote. Atom characters are ASCII letters and digits plus the punctuation in `atomChars`. Inside quotes, a backslash moves to STATE_QCHAR, which takes any next character. A closing quote moves to STATE_QUOTE, and control characters below space are rejected. After an atom or a closing quote, a period starts a new local segment and '@' switches to the domain. An atom character may continue only an unquoted atom.

The domain side is stricter. Every subdomain must start with a letter or digit. A hyphen moves to STATE_HYPHEN, which must be followed by a letter, digit or another hyphen. A period is allowed only from STATE_SUBDOMAIN. The address is valid only if the loop finishes in STATE_SUBDOMAIN. So an empty string fails, and so does an address ending in '@', a period or a hyphen.

I test `c < 128` before `char.IsLetterOrDigit`, because that method also accepts non-ASCII letters and digits. Without the check, accented letters would pass in atoms and domain labels. Some edge cases fall out of the states. A leading period fails, since STATE_BEGIN does not accept it. A double period in the local part fails, because STATE_LOCAL_PERIOD wants an atom or a quote. A second '@' fails, because '@' is not an atom character and is not allowed in the domain. A quoted part may hold spaces, and an escaped character inside quotes may be anything.

Tests should cover these cases. Accepted: simple addresses, dotted local parts, quoted local parts with spaces and escaped quotes, and hyphenated subdomains. Rejected: empty input, a missing '@', a leading or doubled period, a period right before '@', a text right after a closing quote, a domain label starting or ending with a hyphen, a trailing period, and non-ASCII letters on either side.